The dialog for choosing variables to log no longer matches the project's variable data types. Those types now use IEC-style names (BOOL, INT, REAL and so on), and the dialog still refers to the old boolean name. The dialog has to split variables into digital and analog again, for PLC variables and for module variables, both with and without the module address in the label. Without this the form does not build, and users cannot pick which variables a log records. The selection rules and the list contents should stay as they were.

The form fills SceltaVarLog from three places: the PLC variables, the module variables labelled with Modulo.NomeTipo, and the module variables labelled with the address padded to width 2, then " - ", then NomeTipo. Each loop applies the same filter. With mBool set, a variable goes in when its TipoDato is the boolean member. With mAna set, it goes in when it is anything else. The existing comment spells out the result: with both flags set every type is listed, and with neither set nothing is. All three filters compare against TipiDatoVar.Boole. The enumeration now carries IEC names, as the Modbus mapping and the new project test use BOOL, INT, SINT, LREAL, TIME and others. So these comparisons probably no longer resolve.

The fix is to compare against TipiDatoVar.BOOL in all six places and leave the rest of each loop alone. I could add a Boole alias to the enum with the same value instead. I don't want that, because every row stores .TipoDato.ToString. With two names on one value, the text in the type column would depend on which name the runtime picks. One name per value keeps that column predictable. Its text will now read BOOL, INT and so on. Anything that reads that column back as a string still needs a look.

On edge cases, "analog" means every type that is not BOOL. With the larger type set, SINT, USINT, TIME, the 64-bit types and STRING all fall on the analog side. That is the same rule as before, applied to more members, and I'm not changing the rule here. The isPresent check and the IsOK check stay in the two module loops as they are. The same rename touches frmEditAllarmeDigitale, which used to test Variable.TipoDatoVariabileEnum.bit and now tests TipiDatoVar.BOOL. I should search the whole solution for the remaining uses of Boole and of the old bit enum.

A test should fill the list from a project with one BOOL variable and one INT variable. With only mBool set, the list should hold just the BOOL variable. With only mAna set, it should hold just the INT variable. With both set it should hold both, and with neither it should be empty. It should also check that the type column shows "BOOL" for the digital row, and that the address-prefixed label keeps its " 5 - " padding for a module at address 5.